When a user or their group has a restricted list of allowed transaction types, the NCM/tax-code reference query probably fails because its transaction filter column is ambiguous. Users with such restrictions should get results filtered to their allowed transactions without errors.

Right now, when the user's allowed transaction types exist in TipoTransacaoUsuario, or failing that in TipoTransacaoGrupo, the code builds sqlFiltroTransacao as an unqualified "and TIPO_TRANSACAO in (...)" clause and appends it to sqlRefNCMCodTrib. The query that string is appended to probably joins more than one table carrying a TIPO_TRANSACAO column, with the intended one aliased CF. An unqualified name then either gets rejected as ambiguous or binds to the wrong table. I still need to confirm that CF is the alias in scope wherever sqlRefNCMCodTrib ends, since the fragment is concatenated at the tail.

The fix is to qualify the column as CF.TIPO_TRANSACAO in both branches. The user-over-group precedence and the way the list is built stay as they are. Renaming the column in the base query or wrapping it in a subquery would be heavier and could affect other callers. When neither list has entries, sqlFiltroTransacao keeps its prior value and nothing changes.

A test should run the query for a user with user-level codes and for one with only group-level codes. It should check that the query executes and returns only rows whose CF transaction type is in the allowed set.